The generated list wrappers test the kind of an incoming variant against a different enum in almost every file. Here it is ReferenceKind.Struct, StrongRef and ImmutableRef, while other files use VarKind, VariantArg.Kinds or private per-helper enums. The members mean the same three things, a managed object handle, a Python list, or another Python sequence, but each file names them differently. The wanted outcome is one shared set of kind names that every list wrapper uses.

In this file the two slice-assignment paths and ToProtoList look at VariantArg.Kind. The slice paths unwrap the source either as the GCHandle target or as an ISiApiStruct's Target. ToProtoList returns the existing list for a handle, copies from a Python list, or copies from a Python sequence. The checks compare against ReferenceKind.Struct, StrongRef and ImmutableRef. Those names don't describe what the variant holds, and the sibling helpers check the same cases against VarKind.ObjHandle, VariantKind.PyObj, ManagedRef, PyTypeHandle and other names. I want every helper to compare against a single VariantKind with Obj, List and Sequence. I'll rename the comparisons in place rather than restructure the branches, so the behaviour stays a one-to-one mapping.

The risk is the mapping itself. Struct must become Obj, StrongRef must become List, and ImmutableRef must become Sequence. If I swap any of them, Python lists would go down the sequence path or handles would be misread. The second slice path tests for inequality, so it must stay != with the branches untouched. Other files compare through an (int) cast, so I still need to check whether Kind is typed as the enum or as an int, and whether the old enums can then be deleted. Tests should pass a managed list handle, a Python list, a tuple and an unsupported kind to ToProtoList and to slice assignment. Then I can confirm that the same object comes back for handles, copies come back for lists and sequences, and NotImplementedException is thrown otherwise.